When the scalper sends an order sized to the whole open position, the limit check still validates only the configured quantity. An order larger than the limits allow can therefore slip through. The check should validate the amount that actually gets sent.

Right now the method calls ValidateOrder(CurrentModel.Quantity, 10001) before it works out the amount. Only afterwards does it replace amount with ((TradeItem)currentPosition).GetAmount() when currentPosition is non-null and usePositionAmount is set. So the value being checked and the value being sent can differ. A large position closed in one click is validated against the small default quantity. The fix is to move the check after the amount is resolved and pass it amount. I could duplicate the position lookup inside the check instead, but reordering keeps a single source for the number. The other scalper panel has the same pattern with CheckCanTrade and WorkingSet.Quantity, so I reorder it too.

Edge cases: when currentPosition is null, or usePositionAmount is false, the validated value is still CurrentModel.Quantity. The early return before orderBuilder.SetPlacedFrom stays the same. A test should open a position whose amount exceeds the limit while the configured quantity is under it. With usePositionAmount on, the order should be rejected. With it off, the order should proceed.